This node class still takes its constraint-kind names (applicable, visible, valid, valid-all, pack PBA used, and the passive and active value setters) from the old ConsMethodAttributes constants. The rest of the constraint code is moving to one shared set of attribute names. While both sets are in use, the name a constraint is registered under can drift from the name it is looked up, called or compared by, and a constraint would then silently stop applying. Every constraint-name use in this class should read from the shared names, and behaviour should stay the same.

Today the class uses ConsMethodAttributes strings in four roles besides keying the dictionary ComparablePropertyInfo builds. They are the argument of the Constraint attribute on ConApplicable, ConPackPBAUsed, ConVisible and ConValid. They are the key passed to RetrieveMulitpleConsMethodInfo, RetrieveSingleConsMethodInfo and RetrieveSingleConsMethodFromMultiplePerDataContext, and the key probed in _blNodeInternal._consDataHighPerformance. They are the check-property name handed to CallConstraint and CallConstraintSetPerAndRelationship. They also appear in comparisons, both in AddDepInternal against ConManager.LastConsMethodInfoCheckProperty and in the ContainsKey tests that set _bTriggerSensitive. The problem is not any one of these uses. It is that they all have to agree on a single string.

That agreement is the reason I move every use in this class to the Attri names together rather than one use at a time. If the Constraint attribute on ConValid used one source and the retrieval key or the CallConstraintSetPerAndRelationship argument used another, the lookup could return nothing, or the dependency bookkeeping could misfire, and nothing would fail loudly. AddDepInternal is the sharpest case. It only calls dep.AddValueSetterSensitiveNode(this) when the last check property equals PassiveValueSetter or ActiveValueSetter, so that comparison has to use the same names CallConstraint was given at the value-setter call sites.

I could leave ConsMethodAttributes in place as a thin forwarder, or switch only the attribute declarations. Both keep two spellings of the same key alive, and that is exactly the drift this work is meant to remove. Some members also change names in the move: Applicable becomes APPLICABLE, Visible becomes VISIBLE, Valid becomes VALID, and ValidAll becomes VALID_AllInOne. PassiveValueSetter, ActiveValueSetter and PackPBAUsed keep their names. I still need to confirm that each Attri member carries the same string value as the constant it replaces. If any value differs, constraint methods registered elsewhere under the old string would no longer be found by this class. Because these names are used inside the Constraint attribute, the Attri members also have to be compile-time constants.

ComparablePropertyInfo needs a look as well. It now keys its dictionary with Attri.VALID, so any caller that reads that dictionary by the old constant must use the same value. The same holds for any other class that fills _consDataHighPerformance or sets LastConsMethodInfoCheckProperty. Those places probably need the same move, and I will search the project for remaining ConsMethodAttributes uses. The ConstraintLevel argument is untouched here. ConstraintLevel.Root is still passed at the applicable, visible, value-setter and PackPBAUsed call sites, and the enum's new alias names leave Root equal to Set.

Edge cases I want covered:
- A node with no applicable constraints: CheckIfHasMVOApplicableCons should still return false when the list under the applicable key is missing or empty.
- The trigger-sensitivity flag: it should be set when either the passive or the active value-setter key is present.
- The ConValidAll getter: its lookup goes through the renamed VALID_AllInOne member, so a node that has a valid-all constraint must still find it.

Tests should pin down that a node with applicable, visible, valid and PackPBAUsed constraints evaluates exactly as before. They should check that a node registering a passive or active value setter becomes trigger-sensitive, and that a dependency added while a value-setter constraint runs is recorded as value-setter sensitive. Finally, ComparablePropertyInfo should return the Valid result under the key other code expects.